The form info classes for collections and samples read the header comment through the decHeader's internal `_comment` field rather than through its public comment accessor. Elsewhere the header's get/set comment methods are being turned into a `comment` property. These two classes should read the first line of the header comment through that same public accessor, so all callers go through one interface.

In formInfoCollection and formInfoSample, the comment-line functions take `decHeader._comment` directly and pass it to `line1Of`. That reaches into the header's internals. Every other caller is moving from `get_comment`/`set_comment` to a parameterized `comment` property, so this direct field access is the last place that bypasses it. I'll switch both spots to `decHeader.comment`. `line1Of` now has `isMultiLine` as an optional ByRef with a default of False, so the one-argument call stays valid. Whether `_comment` stays reachable afterwards, or even has to, still needs a look.

Other callers pass `False` or `True` to `comment`, while these two pass no argument. I need to check whether the property's parameter is optional and defaults so that it returns the same text `_comment` held. If it doesn't, I should pass an explicit value here. The existing guards stay as they are: collection reads only when `coll` is not Nothing, and sample also requires `decHeader` to be non-Nothing. A test should confirm that a multi-line header comment still yields only its first line, and that a missing ring chain or header still yields "".